Setting a building property to the value it already has still counts as a change today. This happens with width 12 when the width is already 12, or when a side-wall bay that is not braced gets unbraced. Anything listening for building changes reacts as though the building had been edited, and accessories such as a window dropped on a wall get removed. No-op edits should leave the building and its accessories untouched. Only a real change in width, length, height, roof slope, roof type, bay count or bracing should tell listeners that the building changed.

In `BuildingShapeAndDimensions`, each setter for `Width`, `Length`, `Height`, `RoofSlope`, `RoofType` and `SideWallBayCount` assigns the field and then calls `NotifyChange()` every time. `SetSideWallBayBraced` removes the bay index from `bracedSideWallBays`, adds it back when bracing, and probably notifies after that. So `onChange` fires even when nothing differs. Whatever listens to it, probably the code that throws away wall accessories when the geometry changes, can't tell a no-op from a real edit. A window disappears just because someone re-entered the current width.

I could have the listeners compare the old and new state. But the setters already know both the old and new value, so the simplest fix is to return early there. Each setter compares the backing field with the incoming value and only assigns and notifies when they differ. For bracing, I check `IsSideWallBayBraced(a_iBayIndex)` against `a_bBraced` first and return if they match. I'll also update the doc comment on `onChange` to say it is not raised when a value is set to itself. Exact `!=` on the floats is intended: it catches re-entering the identical number, and any real difference, however small, still notifies. That is the behaviour I want. `RainWaterSystem` has no setter, so it is left alone.

The window test should prove both directions. After dropping a window at 3 1.7, running `building width 12` (probably the current width) and `unbrace 1` (probably an unbraced bay) must leave `accessories[0]` non-null. Then `building width 16` must still clear the accessory and empty the left surface's accessory list. That pins down that real changes keep notifying.